The sound system keeps each music track's clip in two places: a private field per clip and the audio source's own clip, set from those fields at the end of loading. The two methods that start the menu music and the second track are near-identical copies, and the fade-in check tests the cached field rather than what the source will actually play. I want one source of truth for each track's clip and a single shared path for starting a track, so later edits can't drift between copies. Playback, volume and stopping must behave exactly as now.

Right now the loading code reads "Sounds/Music/MenueMusic" and "Sounds/Music/Music2" into `menueMusicClip` and `music2Clip`. Then, after all the SFX are loaded, it copies them onto `menueMusic.clip` and `music2.clip`. `PlayMenueMusic` and `PlayMusic2` both clear `fadeOutMusic` and `fadeInMenueMusic`, stop the other source, set volume to 1.0f, and play only when the source is not already playing and the cached clip field is non-null. The fade-in method tests `menueMusicClip` in the same way. The cached fields exist only to be copied and null-checked, so they duplicate state the AudioSource already holds.

I'll load each resource straight into the source's `clip` and drop the two private fields. Every null check becomes a check that the source's own `clip` is not null. That is the same condition as before, because the field and the source clip always hold the same object once loading finishes. The two play methods collapse into one private helper, `PlayTrack(track, other)`, which resets both fade flags, stops `other`, sets `track.volume` to full, and plays if idle and a clip exists. `PlayMenueMusic` and `PlayMusic2` keep their public names and pass the sources in opposite order. I could instead pass a bool for "menu or not", but passing the two sources reads more directly and leaves no branching inside the helper.

On edge cases: if `Resources.Load` returns null or the cast fails, the source's clip is null, and play is still skipped as before. Calling a play method while that track is already playing still stops the other source and resets volume without restarting, which matches the current behaviour. Clearing `fadeInMenueMusic` when starting music2 is also unchanged. The fade-in path keeps its own flow and only swaps which null check it uses. Any remaining reference to the removed fields elsewhere in the class would fail to compile, so I'll check the rest of the file.

A test should load the component with and without the music resources. It should confirm that each play method stops the other source, sets volume to 1, and calls Play only when the target is idle and has a clip. It should also confirm that the menu fade-in still starts at volume 0 under the same conditions.